In the grid, clicking a Status cell (a drop-down list) or a Date cell (a calendar) opens its drop-down. Under Mono, the next click outside the open drop-down does nothing to it, and it stays open. The user has to work around it to get rid of it. The wanted behaviour matches Windows: after a click opens a drop-down, the next click anywhere outside it closes it, and the grid's DropDownHide event fires exactly once. This matters because the grid's editing otherwise feels stuck on Mono.

When a drop-down opens, both the list editor and the calendar take the mouse capture so that any later click, even one outside their bounds, comes to them and closes them. The mouse-up handlers only act when the release lands inside, or when a close is already pending. A release outside, which is what happens when the opening click's button comes up over the grid cell, falls through and does nothing. On Windows the capture survives that, but Mono drops the capture on every button release. So after the opening click the drop-down no longer holds the capture, and the next outside click goes somewhere else.

I don't want to close the drop-down on that outside release, because it belongs to the click that opened it. I also don't want to re-take the capture at once inside the mouse-up handler, because Mono would probably release it again as it finishes processing the release. So in the list editor, when it is still shown, I start a short Forms timer of 20 ms that disposes itself and calls SetCapture again only if the list is still shown. In the calendar there is already a StartFocusTimer path. Its branch for an outside release, when bgg is set, can reuse that timer rather than add a new one, though I should confirm what that timer re-establishes.

The test runs both columns. It locates the cell rectangle by toggling edit mode, sends WM_LBUTTONDOWN through WndProc to open the drop-down, and finds the control through GetDropControl. It sends WM_LBUTTONUP outside the drop-down and pumps messages through the existing Screen helper so the timer fires. Then it asserts that the drop-down holds Capture, sends another outside click, and checks for exactly one hide and a hidden drop-down.